On a phone, dragging a finger across the food in the start menu does not feed it. The same gesture with a mouse on desktop eats the food stage by stage until the love model shows. Touch players should get exactly the desktop behaviour: nothing happens while the finger is away from the food, and eating starts once the finger reaches it. This matters because touch is the only way to play on a phone.

The menu test sets `Input.mousePosition` before calling `TouchScreenButton()` on `TouchRaycastFeedFood` and `TouchRaycastBackup`. It then runs and moves the mouse to the centre of the screen. That only covers the mouse path, and it assumes a pointer position already exists when the press is reported. On a phone that assumption fails: the button reports its press before the finger shows up in `Input.touches`. Code that takes the touch at press time, or that reads only the mouse, probably never sees a usable position on Android. I think the raycast should read the current pointer on every frame while the button is held, using the mouse on desktop and the touch on a phone. It must also cope with frames where there are no touches yet, by neither eating nor throwing. Capturing the position once at press time cannot work here, so per-frame reading is the way to go. The feeding scripts themselves still need a look to confirm how they pick their input now.

The test should become a theory over `RuntimePlatform.LinuxPlayer` and `RuntimePlatform.Android`, and it sets `Application.platform` for each run. A small helper sets the mouse position and a single moved touch to the same point, so the two cases differ only by platform. The pointer is placed after the buttons are pressed, to reproduce the phone ordering. After two seconds at (100, 100) nothing may be logged as "Eat". One step with the pointer at the screen centre must log "Eat" and set the animator's "Eating" parameter. The remaining stage-by-stage assertions stay as they are.